Several local variable names in the activity tip item code are meaningless or misleading. One is `asd` for the seconds left on the countdown. Another is `format`, which holds a TimeSpan until expiry. A third is `length`, which holds the seconds used to start the timer. These names make the countdown and expiry logic hard to follow and easy to misread. The locals should get names that say what they hold, and the displayed countdown, the expiry calculation and the timer behaviour should stay exactly as they are.

The display routine reads the timer keyed by `_info.ItemId.ToString()` into a float called `asd`. It then formats that value as hours, minutes and seconds after the localized label from `LocalLanguageDesc(465)`. The setup routine subtracts `DateTime.Now` from `info.ExpireDate` into `format`. From that it builds `length` as Days*86400 + Hours*3600 + Minutes*60 + Seconds. It passes `length` to `AddTimer` only when `GetTimerLeft` returns 0. None of these names says what the value is. `format` in particular reads like a format string.

This is a pure rename, so I touch nothing else. I rename `asd` to `timeLeft`, `format` to `untilExpire` and `length` to `secondsLeft`. I could also collapse the seconds sum into a call on the TimeSpan itself. That might change rounding or behaviour for negative spans, so it belongs in a separate change. The same goes for the odd helper name `将数字转化kmb进` and the mix of `info` and `_info`. The arithmetic, the casts, the `== 0` guard and the `CheckBtn` callback all stay as they are.

The same cleanup is worth doing in the neighbouring activity classes. The toggle listener's parameter `value` becomes `isOn`. In `UpdateNPInfo`, `str` becomes `content` and `date` becomes `day`. Parameter names are not part of a call unless a caller uses named arguments, so those callers still need a quick look. A test should pin that a known remaining time, such as 3725 s, still renders as 1 : 2 : 5. It should also pin that showing the item again does not reset an existing timer.